The reservation stock-out query screen works, but its code is hard to read. The variable holding the real SAP Reservation_Query address is called testUrl, which makes it look like a leftover test endpoint. In the grouping step, outl and vir say nothing about what they hold, and the loop variable line is actually a whole group of lines for one reservation. I want these names to say what they mean, as part of a wider naming cleanup, so the code can be reviewed and maintained safely. Screen behaviour must stay exactly the same.

The query handler reads ipSap from systemInfoTableAdapter1 and builds the Reservation_Query address into testUrl. It serializes a ReserveStockOutQueryRequestEntity and posts it with HttpClient.sendPostWithJson. Later it filters stockLine to entries whose LGORT matches userInfo.stockLocation or is empty. It groups them by RSNUM into outl, with vir as the range variable. Then it loops over each group as line: header fields come from line.First, and outView.lines gets line.ToList.

Nothing here is broken. The problem is the names. testUrl points at the production address, so a reader could wrongly think the call goes to a test system. Calling a grouping line is worse, because inside the loop there is also a head line and a lines list, and all three look alike. I am renaming testUrl to url, outl to reservations, the range variable to g, and the loop variable to reservation. The comments already describe the result as one group per reservation number, so reservation fits. I could have rewritten the query in method syntax or moved the view-model building into a helper. I am leaving the structure alone so the cleanup has no behaviour change and reviewers can check it at a glance.

The main risk is missing a reference. Inside the loop, both head and outView.lines must now read from reservation, and the sendPostWithJson call must use url. The filter condition, the RSNUM key and the HideLoading placement must stay exactly as they are. The same sweep covers the other screens: the sterilization text box field, the ReservedOutBoundReturn key handler and its wiring, the response and deliveryLocation locals, and the unused TANUM and MBLNR locals. There, BWART reads moveType.moveCode, which the old comment said is the same value as the selected combo item.

A test should check that the query output does not change. It should feed lines at the user's location, with an empty LGORT, and at another location, across several RSNUM values. Then it should confirm the same groups come out, with the same header fields from the first line and the same full line lists.